The spell-casting code carries small readability leftovers. It loads the no-spell sprite with a non-generic load plus a cast, and it copies the spell tier into a temporary variable that is used only once. This is part of a wider tidy-up, and gameplay must not change.

Start loads the empty-slot image by calling Resources.Load with typeof(Sprite) and casting the result with "as Sprite". The generic Resources.Load<Sprite> expresses the same lookup without the cast, so I'll switch to it. The path "Items/no_spell_equiped" stays exactly as it is, because that asset probably carries the misspelling and renaming the string would break the lookup. If the asset is missing, the result is null either way, so that edge case behaves the same.

In the cast path, experienceMultiplier only renames _selectedSpell.SpellTier before it is passed to player.CastSpell. I'll pass SpellTier directly. The order stays the same: mana is deducted, StatChange runs, then CastSpell, then the cooldown is set. Nothing here needs new tests. A quick check that casting still spends mana, applies the tier and starts the cooldown is enough.